In the microphone volume and level code, the local that holds an opened Nahimic setting is called nsIntegravity in two places. One of those places opens the mic-in volume setting and the other opens the mic-in integral-time setting. The name matches neither setting, so a reader can't tell which value is being read. Each variable should be named after the setting it holds. Behaviour must not change. This matches the clean-up of misleading local names elsewhere in the project.

In this file there are two blocks that each open a store and pull one float through an INSSetting local named nsIntegravity. The first opens NSetting_MicInVolume and uses the value to set PART_Border.Width as a fraction of PART_Slider.Width. The second opens NSetting_MicInIntegralTime, reads it into integrale and adds it to the mean channel energy before the clamp. The name looks like a leftover; its origin is unclear. Because it fits neither setting, the second block in particular reads as if it fetched something unrelated to integral time. I'm renaming the locals to nsMicInVolume and nsIntegralTime so each name matches the enum value it is opened with.

I'm doing this as a pure rename and not pulling the open-and-read steps into a shared helper. A helper would change structure for no behavioural gain, and it would clash with the other changes in this pass, which, apart from swapping a literal 4 for BPP, are all plain name fixes: ComaptibleDevices, boolValue, hRDPX/vRDPX, and the AppManager_Loaded handler name. I'm leaving integrale and floatValue alone to keep the change small. Each local sits in its own block, so there are no shadowing or scope clashes, and every use gets updated with its declaration. No test can see this change. What matters is that it builds, and that the border width and the clamped level value come out the same as before for the same setting values.